The handlers for the eight Led buttons and the eight Outp radio buttons are named after line 0 (Led0_Click and Outp0_Click), even though each one serves all eight lines and reads the line number from the control's Tag. Anyone reading the form code, or browsing events in the designer, is likely to assume these handlers belong only to Led0 and Outp0. That makes per-line wiring look like a mistake and invites someone to "fix" it. The handler names should describe what they actually do, with no change to behaviour.

Today every Led button from Led0 to Led7 subscribes its Click event to Led0_Click, and every Outp radio button from Outp0 to Outp7 subscribes to Outp0_Click. Neither handler relies on its name. Led0_Click toggles one bit of latch with `latch ^= (byte)(1 << Line(sender))`, and Outp0_Click sets one bit of direction with `direction |= (byte)(1 << Line(sender))`. Both then call Exchange(). Line(sender) probably reads the control's Tag, and those Tags are "0" through "7". So the sharing works and behaviour is correct. The trouble is that the names say something false.

The cause is almost certainly how the designer names things: it names a handler after the first control it was made for, and later controls get pointed at that handler. A reader seeing `this.Led5.Click += ... this.Led0_Click` has to stop and check whether that is a copy-paste slip. The summary comment above the Led field declarations already admits the oddity by spelling out that all eight buttons share Led0_Click. That is a sign the name needed explaining.

I'll rename the handlers to Led_Click and Outp_Click, with no line index, because each one is generic over the line. The other option the code hints at is eight separate handlers per group, each hard-coding its bit. That would undo the Tag-based design, multiply the code by eight, and add a new way for wiring to go wrong. Keeping one handler per group and fixing only its name is the smallest honest change. Nothing in either method body needs to change.

Every reference has to move together or the file won't compile. That covers the two method declarations, the eight Led Click subscriptions, the eight Outp Click subscriptions, and the summary comment, which should now say Led_Click. I won't touch the Inp controls or any other handler; the lines just above the handlers end in an Exchange() call and are outside this rename. I still need to search the rest of the project for other references to Led0_Click or Outp0_Click. If the project keeps designer resources that record event bindings by name, or if some code calls these methods directly, those places would break. The designer usually rebuilds its event view from InitializeComponent, so that part should follow on its own.

One thing I am deliberately not changing is behaviour. Outp_Click only ORs bits into direction. Whatever clears a bit is probably the Inp handler, and it keeps working exactly as before. The rename must not alter the bit arithmetic, the Tag values, or the order in which Exchange() gets called.

As for tests, this is a pure rename, so the first check is that the project compiles with no dangling handler names. Beyond that, a test should confirm that clicking each LedN still flips only bit N of latch, and clicking each OutpN still sets only bit N of direction. That proves the shared handler still reads the right line from every sender. A quick manual run that clicks each of the sixteen controls and watches the output would cover the same ground if there is no automated harness for the form.